When a book page names a background image that cannot be read, for example a file that does not exist, opening that page in the book creator's editor leaves the loading animation running forever. The user sees a spinner that never stops and gets no sign that loading is over. A failed background read should end the loading state just as a successful one does, so the editor settles into a usable state. This needs a regression test that uses a book with a broken background reference.

The editor tracks the in-progress texture load with `mPlayTexLoadingAnimation` on `PageEditor`. The existing test that clicks EditButton checks only the success path, where the paint object ends up with a 1024-wide texture. I expect the flag is cleared only after a texture has been decoded, so a read error skips the reset and the animation keeps playing. The loading code still needs a look to confirm where the failure branch returns early. The fix belongs there, so that every exit from the load clears the flag, not only the success exit.

To reproduce this I need a book whose page points at a missing background image. `BookCreatorFixture.Launch` always uses the creator_sample directory, so I give it an optional book directory that defaults to the sample. Existing callers stay unchanged. The test copies the sample files into a fresh temp directory, edits book_config.json so `_bc_page1` gains a `background_image` of missing.png, launches from that copy and enters editing with `EditWithoutHints`. Copying keeps the shared sample intact. A string replace on the id line is crude, but it is enough to inject one field without parsing the JSON.

The test should assert that `mPlayTexLoadingAnimation` becomes false within a bounded number of frames. I use `FramesUntil` with a 3000 limit rather than a fixed frame count, so a slow load is not flagged as a failure and a hang still fails the test. I do not check what the paint object shows in this case. The test pins down only that the loading state ends.